The user store uses generic local names such as `flag`, `keyValuePair` and `value` in its remove-user and find-by-name code. These say nothing about what they hold, which makes the logic harder to follow. Rename them to say what they mean, without changing behaviour.

In the removal path, the result of `this.users.Remove(user.UserID)` lands in `flag`. It tells us whether the ID was known, and it decides whether the users file is rewritten and the per-user files are deleted. `removed` says that directly, so the nearby comment about Remove returning false for an unknown ID reads naturally. In the lookup by user name, the loop over `this.users` uses `keyValuePair` and `value`. `entry` and `user` fit better because the method returns a `User`. The loop keeps its exact, case-sensitive comparison, it still returns the first match in dictionary order, and it still returns null when nothing matches.

This is purely a rename. No types, conditions or return values change, so there are no new edge cases. I need to check that `user` does not collide with an existing parameter or field in the lookup method's scope. The login screen's loop variable `obj` gets the same treatment and becomes `offlineObject`. Existing tests covering removal of known and unknown IDs, and name lookups, should pass unchanged.